The language switch in the UI's French and Arabic menu handlers has to keep working now that `DBTools.SetCurrentLang` takes an integer language code instead of the `LanguageTypes` enum. The handlers should still store the chosen language before the interface is rebuilt in that culture.

The French and Arabic handlers each call `DBTools.SetCurrentLang` with a `LanguageTypes` value (`Frensh` or `Arabic`). They then set `ll` to "fr" or "ar", call `ChangeCulture`, and toggle the paired check marks. The setter's parameter is moving to an int, and an enum does not convert implicitly to int in C#, so these call sites would stop compiling. I will cast explicitly with `(int)LanguageTypes.Frensh` and `(int)LanguageTypes.Arabic`. Casting keeps the enum as the source of truth for the numeric codes. Writing literal numbers would let them drift from the enum.

The call still has to come before `ChangeCulture`, so resource strings resolve in the new language. I keep that order unchanged. Other callers of `SetCurrentLang`, and readers of the stored value, probably need the same conversion and still need a look. A test should check that choosing French stores the French enum's integer value and leaves French checked, and that the same holds for Arabic.